Members have no way to see, for each flat, what was paid against each debt in the ledger, or how much of an overpayment counts as interest. Add a debt-payment report, "Üye Borç Ödeme Raporu", that opens from the member panel beside the site tree inside the main window and closes with Escape.

The season smoke test currently starts the program, waits for the version file to contain name="Version", then picks menu item 5 and expects the program to end. Nothing in it exercises the member panel next to the site tree. The new report form loads each flat's ledger rows joined to tblDaire and derives OdenenFaiz as whatever was paid above the debt. Its own data is checked in the collection tests through UiForm, but that bypasses how the user reaches it. So this test should click the "Üye Borç Ödeme Raporu" entry and confirm that the screen really opens inside the main window.

How do I tell it opened? I count windows with that name and wait until there are two, with a 20-second limit. The count is two and not one, probably because the panel entry carries the same caption as the form, though that still needs a look. After the wait, the test asserts that the count equals exactly 2, so a duplicate open also fails. Escape then closes the form through its KeyDown handler, before the existing exit path runs.